Several panels load from prefabs without the scripts their prefabs carry at the root, so the tests attach those scripts by hand after opening each panel. On the home screen's achievement showcase that means adding showCJPanel_home and ChengjiuPanel. This hides whether the game really wires these panels up, and the tests check a setup the game never builds. Opened panels should arrive with their own scripts so the tests can drop the manual attachment. The in-game achievement list (the chenjiu button in the game scene) has no coverage at all. Opening it should mark earned achievements and show each entry's description.

Today the home achievement test clicks chengjiu_btn, finds ChengJiuShowPanel(Clone), turns it off, and for each of two entries looks up the earned mark, name and lock and adds showCJItemInfo with detailID 604 + i. Then it attaches showCJPanel_home and ChengjiuPanel to the panel root before turning it back on. The level, hint, reset, sound and task tests do the same thing for their own panels. Each of them supplies the prefab's root script itself, because the loaded clone otherwise has none.

I want the instantiated panels to carry their root scripts, so the tests should stop attaching them. Adding the scripts from the test would keep passing even if the game stopped finding or activating them. Once the scripts come with the clone, they run through the same activation path as in the game. I keep the per-entry showCJItemInfo with its detail id in the test, since the comment describes it as part of the prefab's entry data. I also keep the off/on toggle around the edits, so the root script probably only sees the entries after they are ready. The assertions after the click stay the same: the detail text reads "文本604", the detail node is active, and no exceptions are logged.

The game scene's achievement list, CJPanel, reads achievement flags from WRText. That object probably needs to exist in the game scene before the chenjiu button is clicked, so Program.PlaceScene should place it there alongside the other game-scene objects.

The new test sets cur_level to 1, places the game scene, ticks once, and calls WRText.instance.SetInfo(0), which probably records achievement 0 as earned. It edits the CJPanel resource so both icons of entries 0 and 1 start off, then clicks the chenjiu button. It then checks that entry 0 shows icon 1 with icon 2 off, that entry 1 shows icon 2, and that entry 1's miaoshu text reads "文本29". Starting with every icon off means any icon that ends up on was set by the panel, not left over from the prefab. Checking for no exceptions closes each test.